Every AI hero is currently given the same gear as the host, skills included, so in a match the bots only cast the few skills the player has equipped. The other skills never see AI use, so problems in them stay hidden. Bots should wear different skills so that every skill gets cast.

Right now the loop over Modules.listStepItemUp hands each ItemsAndItemUpAI the host's equip string from Modules.GetStringItemEquip(","). Every build therefore carries the host's four skills, and the AI paths for the remaining skills (such as 13 and 15 in AIAutoAttack, and the shooter-level lookups in Bullet) never run in play. I'll keep the default items from that string and overwrite only the four skill entries at positions 6 to 9 with S000-style codes, giving build i skills 4i to 4i+3. Keeping the item entries means only the skills vary between bots, not their items.

This relies on the string having at least ten comma-separated entries, with the skills in slots 6 to 9. That matches the saved layout the tests use, but it's worth confirming for the default. The comment says sixteen skills, which assumes four builds. With more builds the codes would run past the last skill, so listStepItemUp.Count needs a check. A test should start a match with AI and assert that the bots' builds together wear each skill exactly once.